In Class Student Participation, picking a student shows their Medical and Custody alerts in each other's boxes. Mary's Medical alert appears as Custody, and Tom's Custody alert appears as Medical. Saving then writes them back the wrong way round, so her Medical alert is stored as Custody. Each alert should show and save in its own box, because staff rely on these flags.

Both calls to Manage_Find_Students_In_Class pass the boxes as medical and then Custody_Alert. One call is in the class load, the other in the department reload. Manage_Student makes the same call with the same order. The symptom is that the two flags trade places on screen and then in the saved record. So the helper's parameter order is probably custody box first, then medical. That means every caller hands the boxes over the wrong way round. I still need to confirm the helper's signature. The smallest fix that leaves the helper's other callers alone is to swap the two arguments at these three call sites. Renaming or reordering the helper's parameters would mean auditing every other caller.

The Participation test step should choose each later student and print the state of both boxes. If a line carries an alert name, it should click that box too. The test needs Mary, whose record is made by hand, with Medical on and Custody off, and Tom with the reverse. It should tick Violence on Mary, move to Tom so the save happens, and then check Mary's row in tbl_sign_student_online reads Medical 1, Custody_Alert 0, Family_Violence 1.